Tidy up the 2D platform character controller so it reads consistently without changing how it moves. The per-move collision state has one public field named in lower camel case while every other field is Pascal case. There are statements that assign a value to itself, and the facing raycasts build their directions by multiplying unit vectors by ±1. Local names in the slope code also break the casing convention. I want consistent naming and plain direction expressions, with slope climbing, descending and wall checks behaving exactly as they do now.

The collision state struct mixes conventions. Below, SlopeAngle, SlopeAngleOld, FaceDirection and FallingThroughPlatform are all Pascal case, but the remembered previous move vector is called moveAmountOld. The doc comment above the struct repeats that spelling. Move stores the incoming moveAmount into it right after Reset, and the climbing branch of the horizontal collision code reads it back when a descent turns into a climb. I want the field named MoveAmountOld so it matches its neighbours, and the doc comment should use the new spelling too.

Because this is a public field on a public struct reached through MyCollisionInfo, the rename can break other scripts. Anything that reads or writes moveAmountOld, such as a player or camera script, probably needs the same update in the same change. I still need to search the project for every reference. I am keeping it a plain field rather than turning it into a property. Every other member of CollisionInfo is a field, and a property on a mutable struct read through a field would add copy semantics for no gain.

In Move, FacingPos and OtherFacingPos are built from transform.localPosition, and then each has its x assigned to itself. Those two statements do nothing, so I am removing them. The OtherFacingPos.y offset of -0.5 is real and stays. The left check casts along Vector2.right * (-1f) and the right check along Vector2.right * (+1f), in both the Physics2D.Raycast call and the Debug.DrawRay call. Vector2.left and Vector2.right are the same vectors as those products, so the raycasts keep the same direction, the same length of Mathf.Abs(moveAmount.x) and the same CollisionMask. The debug rays also keep the same length and colour.

The slope helpers use the locals climbmoveAmountY and descendmoveAmountY, which came out half camel-cased. I am renaming them to climbMoveAmountY and descendMoveAmountY. They are local, so nothing outside their methods is affected. The comparison moveAmount.y <= climbMoveAmountY, the sin/cos split along the surface, and the subtraction on descent all stay exactly as they are.

There is no behavioural edge case in any of this, which is the point of the change. The only real risk is a missed reference to the old field name. That would show up as a compile error, not as silent misbehaviour, which makes it easy to catch. I should also check that no serialized data or inspector tooling depends on the old field name. It is probably not serialized, since it lives on a runtime struct, but that needs a look.

A test should pin down that behaviour is unchanged. After Move, MyCollisionInfo.MoveAmountOld should equal the moveAmount passed in, whatever the slope handling later does to the local copy. A body moving left into a wall should still have the left check report a hit, and moving right should use the offset origin as before. Climbing a known slope angle should still produce the same x and y split along the surface.